The SMS client's HTTP calls never release their responses. Each method that contacts the gateway gets a WebResponse and wraps its stream in a StreamReader, reads the body, returns it, and then leaves both objects for the garbage collector. This covers the send path, with or without a proxy, and the job, schedule, cancel and credit-style calls. In a long-running or busy process the connections stay tied up, so later requests can stall or time out. Every call should release its response and reader as soon as the body has been read, including when reading fails, and the returned text should stay exactly as it is now.

Every gateway call in this class follows the same steps. It builds a URL string, calls WebRequest.Create, calls req.GetResponse(), wraps resp.GetResponseStream() in a StreamReader and returns ReadToEnd(). Nothing closes the response or the reader. The send method has two branches. When proxy_url is empty it makes a plain request. Otherwise it sets up a proxy with NetworkCredential and assigns it to req.Proxy. Both branches leak the same way. The methods that append "&action=0", "&action=1" or "&action=2", with or without job_id and sch_date, repeat the pattern with differently named reader variables: final_req, final_result and result.

The cause is that WebResponse holds the underlying connection until it is disposed or closed. The framework allows only a limited number of connections per host, so responses that are never closed can block later GetResponse calls until finalizers happen to run. That is the stall that can happen under load. The fix is to make disposal deterministic.

I am using nested using statements for both the response and the reader, with the return inside the block. That disposes both objects on normal return and on exceptions, and the compiler still sees every path return. A try/finally with explicit Close calls would also work, but it is longer and easy to get wrong across seven near-identical copies. Disposing only the reader would also close the stream it wraps, but disposing the response makes the intent explicit and costs nothing. Disposing the reader and then the response is harmless. I thought about pulling all of this into one shared helper, since the methods differ only in how they build the URL. I am keeping the change mechanical instead, so that each method's behaviour is obviously unchanged. The proxy setup and URL building stay as they are. In the single-line methods I am using the braceless form of using, which keeps them compact and reads the same.

On edge cases: if GetResponse throws, for example on an HTTP error status, resp is never assigned and nothing new is disposed. Any WebException from that call still propagates exactly as before, and handling the response inside that exception is not part of this change. If ReadToEnd throws partway through, both objects are now released on the way out, where before they were not. The returned string is the same text as before.

Nothing else in the project needs to change, because the method signatures and return values stay identical. A useful test would point the client at a local HTTP listener and call one of these methods many more times in a row than the per-host connection limit allows. Every call should complete without timing out, and each should return the body the listener sent, for both the proxy and non-proxy branches where that is practical to set up.